The fill-effect holder in the drawingml parser types its NoFill and BlipFill members as NoFill and BlipFill. These don't line up with the types the rest of the parser now uses for those elements, so the project doesn't build cleanly. The fields should use the matching types so fill effects keep parsing and cloning.

Right now the fill-effect class holds GradientFill, PatternFill and a FillKind Kind, plus NoFill typed as NoFill and BlipFill typed as BlipFill. Elsewhere the element types are being brought into line. Other classes now hold plain string-token value structs, and their clone sites gain explicit casts after CloneElement. Here, a no-fill carries no content worth modelling, so the field should hold an IgnoredElement that is kept as read. The blip fill should be a BlipFill2. Its clone method already casts the stretch element back to StretchProperties.

I'm changing only the field types. The field names stay the same, so existing references keep compiling if they only assign null or null-check. I still need to check every use of NoFill and BlipFill, including code that reads them, clones them or switches on Kind, because members of the old types may not exist on the new ones. A test should round-trip a shape with no fill and one with a blip fill and check the kind and the element content survive.